The expression wrapper in the ExprParser namespace has accumulated odd, noisy constructs that make it hard to read and review. There are dummy boolean flags or-ed into conditions, redundant casts of this to its own type, a delegate combination that is computed twice in one expression, and temporary result variables that are assigned once and returned at once. Behaviour is correct, but the code invites confusion about intent and does needless work. I want these methods cleaned up into plain, idiomatic C# with exactly the same observable results, so the class is easier to maintain.

The wrapper class has several small methods that carry dead weight. DoesUseVar declares a local bool c set to false. It then builds its answer as a chain of n_vars_names.Contains(vn) || c | s_vars_names.Contains(vn) || c | o_vars_names.Contains(vn). Because | binds tighter than ||, each c | X is just X when c is false, so the result is a plain or of the three Contains calls. The one difference is that | is not short-circuiting. Contains on these collections has no side effects that matter, so dropping the flag changes nothing but readability. The same pattern appears in ReplaceVar, where a local a is or-ed into the Nvars/Svars check for object variables. I remove both flags.

ResetCalc does real duplicate work. It computes Delegate.Combine over GetMain().GetCalc() cast to Action once for the null test and then again to build the CalcHandler. That calls GetCalc twice and combines the delegates twice. I compute the combined Action once into a local. If it is non-null I wrap its Invoke in a CalcHandler; otherwise MainCalcProc is null. The null case still holds, including when GetCalc yields nothing and Combine returns null. The handler still points at an equivalent combined delegate, so invocation order is unchanged.

The other spots are cosmetic. `this as OptExprWrapper` inside the class is an identity cast, so Result = this is equivalent. The same goes for the local obj in the wrapper overload of ReplaceVar, which can call the other overload directly. In the base-typed ReplaceVar, oe.UnFixVarExprs(...) is first cast to object and then as OptExprBase. The upcast to object adds nothing to the as conversion, so I drop it and keep the as, which still yields null for a non-OptExprBase result, as before. ToString and CalcS hold a Result local that is set to an empty string, overwritten, and returned. They can return GetMain().ToString(...) and Main.res directly after StartCalc. I considered going further, such as turning ResetCalc into an expression with a null-conditional. I kept the explicit local and ternary because they mirror the existing structure and keep the review focused on removing redundancy rather than changing style.

Edge cases are few. In CalcS, StartCalc must still run before Main.res is read, and it does. In ResetCalc, the case where the combined delegate is not an Action must still leave MainCalcProc null. No signatures change, so callers elsewhere need no edits. That is consistent with this being the only file touched.

Tests should pin down that behaviour is identical. DoesUseVar should report true for a name in each of the three sets and false otherwise. ReplaceVar should still classify object variables only when they are absent from the numeric and string sets. The rebuild paths that return the same instance should still return the receiver. ResetCalc should yield a null MainCalcProc for an empty calculation and a working one otherwise. ToString and CalcS should produce the same strings as before.